The settings round-trip test in ServiceTests is hard to scan. Every assertion and setter spells out the full FancyQualitySettings class name, so the lines are long and the parts that matter get buried: which setting is read, what type it is, and what value is expected. I'd like the test to read as compactly as the existing short alias for the Setting enum already does, with no change to what it checks.

Right now SettingsDefaultUntilSetAndSurviveReload checks the defaults of three settings: SelectedWeapon as int 0, ControllerAimSensitivity as float 10, and ChangePaletteWithWave as bool true. It then sets them to 2, 2.5f and false, calls Host.ReloadPrefs, and asserts the new values. Every GetVariable and SetVariable call is written as FancyQualitySettings.X, while the enum values already go through the alias S for FancyQualitySettings.Setting. Reading the test means skipping over the long class name every time.

The fix I want matches the existing convention. I'll add a using alias F for FancyQualitySettings next to the S alias and rewrite the calls as F.GetVariable and F.SetVariable. I considered a using static directive, which would shorten the calls even more, but bare GetVariable and SetVariable calls inside a test class could be mistaken for members of SceneTest. A one-letter alias keeps it obvious which class owns the calls and looks like the S alias beside it. A helper method in the test would be heavier than this needs.

This is a rename only. The type arguments, expected values, setting keys and the reload step all stay the same, so the test should pass or fail exactly as before. I'll leave the other tests in the file as they are for now. It's probably worth checking later whether they also spell out the full class name and could use F.